The TEF Linx wrapper methods use bare integer literals as return and result codes. The value 11 is returned whenever the DLL fails to load, and 0 is checked as the success result after each DLL call. This pattern repeats dozens of times across this class and its sibling partial files. Readers have to know or guess what 11 and 0 mean, and a mistyped literal would be easy to miss. I want these spots to use named error codes so the intent is obvious. The numeric values callers receive must stay exactly the same.

Right now almost every method here starts by calling CarregaDLL(). If that fails, the method returns the literal 11. Otherwise it builds its StringBuilder or byte buffers, resolves a delegate through GetDelegateFromDLL, and calls it. Many methods then unload the DLL unless bManterDLLCarregada is set, and they compare iRetorno to 0 before copying the output into iNumeroControle, sMensagem, sErro, sDados or sResposta. The same two magic numbers recur across these methods. A comment in one of the sibling files ("Erro TEF - Arquivo DLL PGWeb nao encontrado ou erro") is the only place that even hints at what 11 means.

Nothing is broken in behaviour. The problem is readability and consistency. Anyone scanning these methods has to remember that 11 is the load-failure code and 0 is success. Nothing ties them together either, so one method could drift to a different literal without anyone noticing. I want the meaning to be in the code itself.

My approach is to use the project's eErros enumeration. I'll cast ERRO__AO__CARREGAR__A__DLL to int for the load-failure return, and SEM__ERROS to int for the success comparison. I keep the methods returning int rather than changing the signature to the enum type. Callers and the native DLL both deal in raw int codes, and the DLL can return values the enum probably doesn't list. Changing the return type would ripple out to every caller and could lose unknown codes, so the cast at each site is the least disruptive option. I do need to confirm that ERRO__AO__CARREGAR__A__DLL really equals 11 and SEM__ERROS equals 0. If either differs, the change silently alters what callers see, and that must not happen.

The edge cases are mostly about scope. I only touch the literals that mean load failure or success. Other numbers stay as they are: the buffer sizes such as 21, 590 or 2048, the format widths like d6 and d4, and the "0000000" seed for sNumeroControle. The default of 0 passed to Conversor.ToIntDef also stays. It is a fallback control number, not an error code. Some methods, like the ones around ObtemUltimoErro and DadosUltimaTransacaoNaoAprovada, seem to compare the result without a CarregaDLL guard nearby. Those still get the named success check, and I leave their structure alone. While I'm in ProcuraPinPad, I'll drop the redundant outer parentheses around the delegate cast so it matches every other method.

The same pattern appears in the sibling partial-class files. DefineParametroTransacao and the AVS consultation methods use 11 and retorno == 0. The cancellation, pre-authorization and installment-consultation methods return 11 alongside that PGWeb comment. All of them need the same substitution so the class reads uniformly. I'll keep the existing trailing comment there, since it still describes the failure. After that, it's worth searching the project for any remaining bare return 11 or == 0 result checks tied to these DLL calls.

For tests, the key thing to pin down is that the observable codes don't move. One test should assert that (int)eErros.ERRO__AO__CARREGAR__A__DLL is 11 and (int)eErros.SEM__ERROS is 0. Where the DLL loader can be made to fail, another test should check that a representative method returns 11 and leaves its out parameter, such as iNumeroControle, at 0. A success-path test is harder without the native library. If a fake delegate can be injected, it should confirm that a 0 result still parses the control number.